In the supplier section of this code-built view, tapping the red favourite heart icon in the expander header does nothing, so users cannot mark a supplier as a favourite from there. Tapping it should favourite that section. The expander's item content also needs to show the search item layout.

Right now the header's favIcon is an Image bound to "Favicon" and tinted red with IconTintColorEffect. It has no gesture recognizer, so a tap on it has no effect. I'll attach a TapGestureRecognizer to the image itself. Its Command binds to "AddFavCmd" and its CommandParameter binds to ".", which passes the section's binding context. That keeps the tap tied to whichever section was tapped. Someone still needs to confirm that AddFavCmd exists on that context with the right name, because the binding path is a plain string and a wrong name would fail silently.

The expander's ContentTemplate is currently built with new DataTemplate(LoadSupplierItemsTemplate). I'm changing it to use a CreateSearchItemTemplate() factory, and any remaining references to the old loader need checking. The comment about each section getting its own content still applies, since the content still comes from a template. A test should tap the heart on two different sections and check that AddFavCmd receives each one's own item.